On the world boss window's free-boss page, the shop button does not open the shop. It opens the combat pet window (window 0) instead, so players who want to buy from the boss shop end up somewhere unrelated. The shop should open from that button, with no combat pet window appearing. Closing the shop should bring the boss window back. The first-recharge button on the same page should also keep working: it should open the first-recharge window in the boss window's place and return to the boss window when that is closed. Both flows should stay covered by the boss tests.

The shop is identified by `EUIModuleId.UIM_QitXQ`, and that enum member currently has the value 0. The comment I'm adding to the tests says 0 is the combat pet window. So anything that opens the shop through this id actually asks for window 0, and the combat pet window appears. The button wiring is probably fine. The id it passes is what's wrong.

I could special-case the free page's shop button to call the shop by some other means. That would leave the enum lying to every other caller. Correcting the value at its source is simpler: `UIM_QitXQ` becomes 8003, which fixes every use at once. I still need to check the other references to `UIM_QitXQ` in the project, in case anything relied on it being 0. I also need to confirm that 8003 really is the shop's registered window id. It sits next to `UIWindowId.UW_1st_Recharge_NewVersion` at 8001, which fits that range, but I should check the registration rather than assume.

For tests, I'm extending the two existing boss tests rather than writing new fixtures. Each already ends by closing the boss window and the activity window, so I can reopen the boss window from there. After reopening, I find the tab container under `PopUIRoot/WorldBossUI/UICommonRightDiamondTabs1` and use `TabPage` to get the "FreeBossPanel" page at index 2. From that page's `AttributeList`, I click the button at index 4 for the shop and the one at index 3 for first recharge. The reopen wait allows 300 frames, and the other waits allow 100.

The shop test should pin down four things. `Game.IsOpen((int)EUIModuleId.UIM_QitXQ)` becomes true. `Game.IsOpen(0)` is false, which catches this exact regression. Closing the shop brings `NewWorldBossUI` back. The boss window then closes cleanly. The first-recharge test checks that `UW_1st_Recharge_NewVersion` opens, that closing it restores the boss window, and that the boss window then closes, so the swap-and-return behaviour is covered too. Both tests end with the boss window closed, so later tests start from the same state. Because `FramesUntil` polls with frame limits, a slow window fails with a clear message instead of hanging.